The time-up animation code in GameOverDialog is cluttered. The iTween calls build their argument tables as explicit object arrays spread over many lines, and the file has an unused using directive. I want this cleaned up for readability without changing how the time-up animation behaves.

When the time-up branch runs, GameOverDialog shows timeupObject and zeroes its eulerAngles. It then makes two iTween calls. PunchScale uses the object's current localScale for x and y, 1 for z, and a time of 1f. ScaleTo shrinks the object to x 0 and y 0 with z 1, over 0.6f, after a delay of 2, using easeInBack. Both hash arguments are written as new object[] literals with one key or value per line, which buries a simple animation under about thirty lines. The System.Runtime.CompilerServices import at the top also looks unused in this file.

iTween.Hash probably takes params object[], so I can pass the key/value pairs inline in the same order and drop the array wrapper. That is equivalent and shorter. I prefer it to extracting helper methods, because two calls don't justify new code. Every key and value has to stay exactly the same, including the int 1 and 2 versus the float 1f and 0.6f, since iTween may treat boxed types differently. I'll remove the unused using and confirm the file still compiles. There are no behavioural tests here, so the check is a clean build and the same time-up animation in play.